In HandController, the two hand-animation handlers, EvtPushCard2Left and EvtChaPaiHandMove, use throwaway local names like `ff` and `tempRand`. These say nothing about what the values mean. Readers have to work out that one holds the hand's target local X or Z coordinate and the other counts how many card widths the hand travels. Please give these locals descriptive names so the tweening logic is readable and safer to adjust. Behaviour must not change at all: same positions, same durations, same axes.

Both handlers compute a target coordinate for the `hand` object and tween it with LeanTween. The axis depends on `isOffsetX`: moveLocalX uses `mjOffset.x`, and moveLocalZ uses `mjOffset.z`. EvtPushCard2Left shifts the hand back by two offsets over 0.25 seconds and then calls UpdateMyCardsPosByID. EvtChaPaiHandMove first computes a step count from `self13CardsKV.Count + 1 - randPosID + PengGangCount`. It then scales the duration as `0.03f * steps` and moves the hand back by that many offsets, plus `mjOffset / 1.9f`. The problem is purely readability. `ff` hides that the value is a local X or Z position, and `tempRand` reads as if it were random when it is a count of card steps.

I'll rename `ff` to `handXZ`, since it holds either axis depending on the branch. I'll rename `tempRand` to `cardSteps`, which reflects how it multiplies both the offset and the time. I considered splitting into separate X and Z variables or extracting a shared helper. But a single variable assigned in both branches mirrors the current structure, and a helper would go beyond a rename. I'm keeping the `路线1`/`路线2` comments and all arithmetic exactly as they are.

All of these are locals, so nothing outside the two methods needs to change. Other methods in the class may have similar `ff` locals, which are probably worth a look later. No new test logic is needed. Any check should confirm that the hand's final local position and tween duration are the same as before for both values of `isOffsetX`.